When the panorama page is opened with a media link and a media type other than "1", the app forwards it to the video player. It puts the media URL into the player's query string without escaping it. That URL holds its own ":" and "/" characters and could hold "&" or "?". The player should get the media URL escaped, so it arrives intact. The test should expect the escaped form.

Today the redirect on PivotPage1 reads pageURI and albumname from the query string. It then formats "/Pages/VideoPlayer.xaml?uri={0}&name={1}" with both values exactly as they arrive. A media address like the test's "http://127.0.0.1:port/media/<id>.mp4" lands raw inside another query string. Any "&" in a real stream URL would split the uri parameter. So the page now passes both values through Uri.EscapeDataString. The same redirect code also switches to TryGetValue for mediaType, so a missing type goes to the player rather than throwing.

This test only has to pin the new navigation target: the PageUri's OriginalString should equal the prefix plus Uri.EscapeDataString(media) plus "&name=Holiday". "Holiday" needs no escaping, so the name part looks the same. The second assertion must still hold: the CoreVideo MediaElement's Source.AbsoluteUri equals the unescaped media. That probably relies on the player decoding the value it reads, which needs a look.